The form-printing code places every header field, filer name, amount and stamp through a text call named Esenatextoalineado on the page content object, and it is unclear what that name is meant to be. Each page draws its text through the PDF content byte, but these calls are not written as the library's own aligned-text call, so the pages probably do not build or draw reliably. I want every form to draw its text through the library's standard aligned-text call, with the same alignment, coordinates and rotation. Positions must not move, because the printed forms must line up with the official layout.

Right now this page builds its text in a fixed sequence on cb. It draws the header row at y=712 at positions that depend on tIp. It then draws the filer row at x=40, y=688, with heding[28] 430 units to the right, and the spouse row two lines lower, but only when estadopersonalfinalano is "1". After that comes a long column of AnejoX figures stepped down by multiples of plin, then the checkbox marks, and last the confirmation and BORRADOR stamps. Every one of these draws goes through cb.Esenatextoalineado with the arguments alignment, text, x, y and rotation. It is unclear where that method is defined or what it is meant to be. The content byte's own method for this call shape is ShowTextAligned. So the cause is simply that the calls do not go through the library's aligned-text call, and every text placement on the form depends on them.

The fix is to call ShowTextAligned directly at each site and leave the arguments exactly as they are. I could instead keep the odd name and define it as a thin forwarding helper. That would leave an unclear name in the drawing code. It would also add a layer whose only job is to pass the same five arguments through. The call shape already matches the library method one for one, so renaming the call sites is the smaller change and the easier one to read.

The values inside the calls stay the same. Alignment 0 is used for the header and filer text and 2 for the figures, the checkbox X marks and the stamps, which I take to be left and right alignment in this library. The confirmation stamp keeps its 90f rotation at x=300, y=652. The only other rotation used is 0f. The expressions built inside the calls must not change either: the concatenation of heding[24], heding[23], heding[22] and heding[29], the FormatNumeroComayCent2 call with 5 for offset 6, and the pX - 11, pX + 3 and pX - 8 offsets for the checkboxes. The BeginText block and the font switches with SetFontAndSize are kept as they are. The calls still sit in the same order between them, so font size applies exactly as before.

There are some edge cases to keep in mind. The spouse texts and the checkbox marks are drawn only under their conditions, so a quick look at one record will not exercise every call. Each condition needs its own case. The EfileConfirmado == 2 stamp and the two BORRADOR variants are separate branches too. The draft text depends on datasalidasyactivado and on EfileConfirmado being 0, so each branch has to be rendered at least once to prove its calls are right.

This page is not the only one affected. The other form generators use the same call for their header rows, taxpayer lines and amount columns, and those get the same rename. Further files change as well. Afterwards I still need to search the whole project for any remaining Esenatextoalineado, including multi-line calls like the ones where the coordinates wrap onto the next line. The build should be clean with no reference to the old name left.

A test should render one record with tIp at 0 and one with tIp 1, and cover the spouse, checkbox and stamp branches. For each, it should extract the text positions and compare them with the expected coordinates. Those include the filer row at 40, 688 and heding[28] at 470, with AnejoX[i + 10] 60 units below it at 470, 628, and the checkbox marks at 642 and 631. The check should also confirm that the right-aligned figures end at their column edges and that the confirmation stamp is rotated. With the same arguments, the output should match a known-good page exactly.